When starting a recording fails with a RecorderException, the recorder is left half-initialised: the capture device reference and the open writer are not cleaned up. Any start failure should leave it clean. The level event should also report the measured peak unclamped, so over-range input is visible.

Right now the start path's catch block only runs for exceptions that are not RecorderException. If something inside the try throws a RecorderException, the block that nulls _waveIn and disposes _writer is skipped, so a later start or dispose probably finds stale state and a leaked file handle. Dropping the filter makes every failure go through the same cleanup. I still need to check what the rest of that catch block does with the exception: if it wraps it in a new RecorderException, a RecorderException would now get wrapped twice, and that may need a pass-through.

In the data handler, LevelChanged currently receives Math.Min(peak, 1), which hides any peak above 1. I pass peak as it is so subscribers can see over-range input and clamp for display themselves. Any existing subscribers probably need a look. Tests should check that a RecorderException during start leaves _waveIn null and the writer disposed, and that a peak above 1 reaches LevelChanged unchanged.